Firing the weapon misbehaves in two ways. A shot lands even while the game is paused. A shot also fails when the destroyable part of a target is a child object instead of sitting on the target itself. Firing should do nothing while paused. When a target is locked, firing should destroy the current step's target even if its destroyable component sits on a child object.

Right now `Weapon.Update` only returns early when the game state is not PLAYING or combat mode is off, so a paused game still reacts to space or joystick button 3. On a hit it calls `GetComponent<DestroyableTarget>()` on `RadarCurrentTarget`. That looks only at the radar's object itself, so a target whose `DestroyableTarget` lives on a sub-part gets null back. It also ties the hit to whatever the radar currently points at, not the target the current step asks for. I'll add `Master.Paused` to the early-return guard. I'll resolve the hit from `Level.ActiveLevel.CurrentStep.TargetGO` with `GetComponentInChildren`, which still finds a component on the root and also finds one on a child. Since `TargetAcquired` already gates the shot, the current step should be a destroy step with a target, but I should check that it cannot be true while the step has no `TargetGO`.

In the existing world test I'll put the `DestroyableTarget` on a "hull" child of the tank and look up "hull" instead of "TGT". Inside that sequence, while the target is acquired, I'll pause, press space for a frame, and assert the hull survives. Then I'll unpause and fire with joystick button 3, and check the hull is gone, the score reads 2,000 and the level advances to the third step.